GetPackageDependencies takes an int parameter that nothing uses, and its one caller just passes 0. An HTTP success branch also stores the response body in a local that is never read. Both add noise and compiler warnings. Remove this dead clutter without changing behaviour.

GetPackageDependencies takes an int parameter named placeholder between swAssignments and the nullable id. The only call I need to touch passes the literal 0 there, so it carries no information. I will check that nothing else calls the method with that argument, though it is private, so any other callers are in this class. Dropping the parameter means updating that call to pass only swAssignments and idDependencies. I will not keep it around with a default value, because that would only hide the clutter.

In the later async block, when the response is non-null with StatusCode OK, the content is read into stringResponse and the variable is never used. I will keep the awaited ReadAsStringAsync call, since removing it could change when the body is consumed, and only drop the assignment. Behaviour should be unchanged. Any test that goes through the dependency lookup and the OK-response path should still pass, and the build should no longer warn about the unused local.